When a payable account (conta a pagar) is found again through the lookup and then printed, a long history text (histórico) is cut off in the printed note. Only part of it shows in its column, and the next account in the report can be drawn on top of where the rest of the text should be. The whole history should print: its field should grow to fit the text, and whatever follows should start below it, on a later page if needed. This matters because the history is what explains what was paid, so a cut note is incomplete as a record.

Today the printed note for a payable account comes from the report opened by btnImprimir on frmCadContaAPagar, after the user finds the account with btnConsultar, txtBuscar, btnBuscar and btnRetornar. The history column in that report probably has a fixed height, so a ds_historico longer than a line or two is clipped inside its box. Since the next row sits at a fixed offset, simply letting the text overflow would make it run into the following account. I still need to look at the report definition and at how the rows are laid out to confirm where the fixed height is set.

The fix belongs in the report layout, not in the data. I could shorten the history before printing or shrink the font. Both would either drop content or make it unreadable, and the requirement is that the whole text is present. So the history field should grow to the height its text needs at the column's width, and the band or row holding it should grow along with it. The next record is then placed below the grown field, and if it no longer fits on the page it moves to the next one. Whatever layout mechanism the report framework offers for this (can-grow style behaviour on the object and its container) is the route I want, instead of computing heights by hand in the form.

Edge cases: a history far longer than a page, where the following record simply lands on a later page. Short histories should keep the current look. The measured text height depends on the font and the column width, so any check has to measure with the object's own font and width. It should also allow a small tolerance, because the report's text layout and GDI+ MeasureString may round differently.

I may also need to adjust how the report is built for a single account versus several. Both flows should share the same growing behaviour, so I will check the other places that print this report.

The test should pin down the real printed output. It inserts two accounts for the same supplier in May: one whose history is a long string of twenty repeated phrases with a unique marker, and a second with a short "Conta seguinte 3088" text. It finds the first through the search, asserts the grid has exactly one row, returns, and prints. From the open frmRelatorio it reaches the Relatorio behind the selected tab of tabRelatorios and reads the PreparedPages objects. It then checks two things. First, the object whose text equals the full history has a height of at least the MeasureString height minus one, so nothing is clipped. Second, either there is more than one page or the following account's top is at or below the history's bottom, so nothing overlaps. The test cleans up both rows in a finally block alongside closing the screen, and it deletes them up front as well so reruns stay stable.